The method in MainMenuManager that opens a menu stores the new screen in a local variable called `gameObject`. That is the same name as the component's own `gameObject` property, so the local hides it. As a result, every line in the method has to write `base.gameObject.transform` to reach the manager. Readers can easily mix up the new menu with the manager object. Please give the local a name that says what it holds, so the method reads clearly and nobody picks the wrong object by mistake. Menu opening must behave exactly as it does today.

The method first calls CloseAndSaveMenu on the menu being left. It then switches on menuToStart and instantiates the matching prefab (mainView, settingsView, creditsView and so on) as a child of the manager's transform. It forces a layout rebuild on the new object's RectTransform and returns that object. If the menu type is unknown, the default branch returns null right after the close. That leaves the caller's menu inactive on the stack with nothing new shown, as the existing comment says.

The trouble is one name. The result is stored in a local called `gameObject`, and on a MonoBehaviour that is also the inherited property for the component's own object. Inside the method the local hides the property. That is why each Instantiate call has to write `base.gameObject.transform` to get the parent. The two closing lines use `gameObject.GetComponent<RectTransform>()` and `return gameObject`, which look as if they act on the manager itself. They really act on the freshly created menu. Someone editing this later could easily confuse the two, or assume the manager's own RectTransform is being rebuilt.

I will rename the local to `newMenu`. That says what it holds, fits the method's purpose, and no longer collides with anything on the component. The switch also hints at a bigger rework, such as a lookup from MenuType to prefab that collapses the twenty cases into one Instantiate call. That would change how prefabs are found and how unknown types fall through to null, which is more than the readability fix needs. I keep the switch as it is.

I also keep `base.gameObject.transform` as the parent expression. Once the local is renamed, the `base.` prefix is no longer required, and plain `transform` would work too. But changing those twenty expressions adds churn without a behavioral gain, and `base.gameObject.transform` still resolves to the same object. The task is only to stop the hiding, so the scope stays a rename of the local and its uses.

Behavior must not move. The default case still returns null before the layout rebuild, so there is no new null dereference. CloseAndSaveMenu still runs before the switch. Each call still makes a new instance, so opening the same screen twice still yields two objects with the old one staying on the stack. The rebuild still targets the new menu's RectTransform, and the same object is returned. Nothing outside this method depends on the local's name, so no other code needs to change. Callers see only the return value, which is the same.

A test should pin down that behavior rather than the name. For every MenuType handled in the switch, the returned object should be non-null, parented under the manager's transform, and carry a RectTransform. The manager's own object must not be returned by mistake. An unrecognized MenuType should return null while the closed menu stays inactive. Opening the same type twice should produce two distinct instances. With those checks in place, a bad rename, such as one case still writing to a different variable, would show up as a wrong or null result.